Three adder tests in the line-item test class each repeat the same scaffolding. Each one builds a sized line item from a project, sets the defaults, runs the price calculation, does its own checks, and closes the line item in a finally block. The copies make the tests hard to read, because the part each one actually checks is buried in setup. They also risk drifting apart when the setup changes. I want the shared preparation and cleanup written once, so each test reads as just its own assertions. The tests should keep exactly the same behaviour and checks.

Right now AdderPrice_IsCountedOnceInTheAdderTotal, AdderNamedTwice_IsPricedOnce and AddersEnteredAfterAnEdit_EachGetTheirOwnNumber all follow the same shape. Each gets a DataRow from Project(_program) and calls _program.Run with a lambda. Inside, it creates a Lineitems via SizedLineItem(project) and opens a try block. There it calls CommonAL.MainForm.radButtonSetDefault_Click and invokes rbtnPriceCalculate_Click through ProgramSession.Invoke. Then come its own steps, and a finally calls Close(lineItem). Two of the tests keep the List<string> that Run returns and assert it is empty. AdderNamedTwice ignores it.

The repetition is the whole problem. The distinctive part of each test is a few lines about adders, and it sits two levels deep inside scaffolding that is identical across the three. If the preparation ever changes, for example another click needed before pricing, all three copies have to be edited in step.

I'll add a private helper that takes the project row and an Action<Lineitems>. It returns whatever _program.Run returns, with the try/finally and the two preparation calls inside it, and it calls the action where the body used to be. I'll call it Priced. Taking the DataRow as a parameter instead of calling Project(_program) inside is deliberate. The call sites then read Priced(Project(_program), ...), which keeps project creation visible in each test. I also keep the message assertion out of the helper. AdderNamedTwice doesn't check messages today, so moving Assert.Empty into the helper would tighten that test, and this change should not alter any test's behaviour. Callers that care capture the returned list and assert on it themselves, as they do now.

Order matters. Project(_program) is still evaluated outside Run, as before. SizedLineItem, the defaults and the calculation still run inside Run, before the test's step and inside the try. Close still runs in the finally, even when an assertion in the step throws. So a failing assertion still reaches xUnit the same way, through whatever Run does with exceptions. I won't assume more than that about Run. The wrapping is the same as before, so behaviour should match.

A few details need care. AdderPrice_IsCountedOnce asserts "3900" for txtTotalPrice right after calculation, and that check moves into its step unchanged. AddersEnteredAfterAnEdit takes a RadGridView field up front, and that stays at the top of its step. AdderNamedTwice just calls Priced without keeping the result. The lambdas close over nothing outside themselves except the lineItem parameter, so capture semantics are unchanged. Nothing else in the class needs touching. Any other tests below that use the same pattern could adopt the helper later, but I'm limiting this to these three.

No new test is needed, since this only restructures existing tests. The check is that all three still pass with the same assertions. Those are the 200 adder total and 4100 unit price, the single "Paint" pricing entry, the screen sequences 1 and 2 and then three and four distinct values, and four pricing rows. The two that assert messages should still see an empty list. It's also worth making sure a deliberately broken assertion still fails the test and leaves no line item open.